The login page's code-behind carries needless clutter: a redundant empty-string check next to string.IsNullOrEmpty, and throwaway locals that only hold a page before it is wrapped in a NavigationPage. I want it tidied with no change in behaviour, matching the same cleanup across other views.

In the sign-in handler, the reply is tested with user == "" and then string.IsNullOrEmpty(user). The first check is already covered by the second, so it only adds noise. The comment says only an empty or null reply counts as a failed sign-in, and string.IsNullOrEmpty alone says exactly that. On success, and in BtnForgot_Clicked, the code creates a NavigatePage local only to pass it straight into new NavigationPage and assign that to Application.Current.MainPage. I will construct NewCollection and ForgotPassword inline.

This is purely a readability change. Whitespace-only replies still go through to NewCollection, and the alert text and IsBusy handling stay the same. Replacing MainPage rather than pushing is kept on purpose, as the comment notes. Other views get the same inlining, so the style stays consistent. A test should confirm that null and "" show the alert and that any other text lands on NewCollection.